The FrontDesk module no longer builds against the current shared library. The user-privilege, log-event, ledger-balance display-mode and document-type enumerations it refers to have been renamed or regrouped there. The module still uses the old member names throughout its forms, so the front desk cannot be shipped with the rest of the application. The FrontDesk forms need to compile again and behave as before. Each gate on the date, count and rate controls and on the billing and cash book tabs must follow the matching front-desk right. Error logging and sale bill document handling must keep working.

Right now the front desk form's constructor reads its rights from the user object through members such as PrivilegeEnum.DateChange, CountChange, RateChange, ShowSaleDoc, SaleAdd and CashDocAdd. It uses the date right to enable the reservation, cash book, bill, check-in filter and check-in date pickers. It removes the billing tab outright when the sale-add right is missing and does the same to the cash book tab under the cash-document-add right. When the cash book ledger display mode is not WithInMasterGrid, it hides the tender ledger's balance column. It logs failures with REventType.Error. None of these names resolve against the shared library any more, so the problem is purely that the references are stale.

For each old member I have to pick the current one that means the same thing. DateChange becomes FrontDeskTransactionDteChange. CountChange and RateChange become FrontDeskCountChange and FrontDeskRateChange. ShowSaleDoc becomes SaleDoc, SaleAdd becomes SaleDocAdd, and CashDocAdd becomes CashBookDocAdd. The date mapping deserves the closest look. The odd "Dte" spelling is the member's actual name, and I should confirm it really is the right meant for transaction dates on this screen and not a narrower one. I also need to confirm the display-mode value. Display replaces WithInMasterGrid, and I want the balance column to stay visible in exactly the mode where it showed before. A mode that has also changed in meaning would quietly alter what the cashier sees.

I could add aliases or shims in the shared library so the old names keep compiling, but that would leave two spellings of every right and make the privilege setup screen harder to reason about. Renaming the call sites keeps a single source of truth. The change is mechanical, so I keep the surrounding logic exactly as it is: the tab removal, the splitter enabling and the tender ledger's hidden owner-type column.

The same sweep has to reach the sibling forms. The room category entry form now gates its entry group on FrontDeskMasters instead of the per-form FD_AddEditRoomCategory right, so the broader masters right now controls this screen. Its logging used REventType.ERROR while other forms used Error. All of them converge on iTError, which at least makes the logging consistent. The billing save code writes DocumentType.SaleBill into the bill document type parameter and passes it to DeleteDocument during cleanup, and both uses move to DocumentType.Sale. That string goes into the database, so I should probably check whether stored procedures, reports or existing rows still compare against the old text. A mismatch there would not show up at compile time. Further forms also change and need the same treatment.

Some comments still name the old rights and modes, such as SaleAdd, CashDocAdd and WithInMasterGrid. They are harmless but now slightly misleading. I may refresh them so they point at the current names, or at least leave them clearly describing intent.

For testing, I want to pin down the gating behaviour rather than just the build. A user without the sale-document-add right must not see the billing tab at all, and likewise for the cash book tab. A user without the front-desk date right gets all five date pickers disabled. The balance column appears only in the Display mode. A sale bill saved from the front desk records the expected document type string, and a failed save's cleanup deletes it under the same type. Errors logged from these forms arrive with the iTError event type and still carry the method and class names.